The relation import and search break in several ways. The search filter throws for relations without a Klant. The duplicate checks throw for relations with no zoekcode or no customer. .xlsx files do not open. Zoekcode lookups during an update import fail. A date cell that cannot be parsed silently becomes the minimum date. The address merge pass may not cover every relation in the context. If entity creation throws, user input and change tracking stay off. The import should handle these cases, always hand control back to the user, and never write wrong dates.

Several separate faults sit in this view model, and I want to fix them together. The search predicate reads relatie.Klant.Klantnummer without checking Klant. Any relation without a customer record throws while the list is being filtered. The same problem shows up in the uniqueness checks before saving. There, DbContext.Relaties.Local is projected with r.Zoekcode.ToLower() and r.Klant.Klantnummer.ToLower(), so one imported row with a null zoekcode, or a relation without a Klant, ends the whole validation with a NullReferenceException. My fix is to guard each access: Klant != null in the search, and in both duplicate checks a filter that keeps only entries with a non-empty value, in the projected query input and in the inner match loop alike. Dropping empty values there is right, because an absent zoekcode or klantnummer cannot collide through these queries anyway.

In the import entry point, the comment says outright that change tracking is not restored when CreateEntities throws. The same goes for WindowService.Current.EnableUserInput(). An exception in the middle of an import leaves the window unresponsive and the context with AutoDetectChangesEnabled off, and that quietly hurts later saves. I'll put the call in a try with the re-enable and the tracking reset in finally. The exception still propagates to whatever handled it before. I'll update the comment so it says the state is also restored on failure.

The .xlsx branch uses the ACE 12.0 provider but passes "Excel 8.0" in Extended Properties. That value is for the old binary format, so ACE will probably refuse or misread an Open XML workbook. The right value for .xlsx is "Excel 12.0 Xml". I'll keep HDR=YES;IMEX=1 so header handling and mixed-type columns behave as before. The .xls Jet branch stays as it is.

The update import looks up existing relations with r.Zoekcode.Equals(zoekcode, StringComparison.OrdinalIgnoreCase) inside queries on tempDbContext.Relaties. Entity Framework probably cannot translate that overload to SQL and throws NotSupportedException. Comparing ToLower() on both sides translates cleanly and keeps the comparison case-insensitive, which matches how the duplicate check already uses LOWER(Zoekcode). This applies to both the Any existence check and the FirstOrDefault that loads the relation with its contact persons.

GetDateFromDataRow ignores the result of TryParse. Its own doc comment admits that a filled-in cell that fails to parse gives DateTime.MinValue, and that value then gets stored as if it were real. I'll return null when parsing fails. An empty cell already gives null, so callers already handle the nullable result. It still needs a look whether any caller relied on MinValue as a marker. Parsing still uses the current culture, and the doc comment has to change to describe the new behaviour.

The address rewiring loop enumerates the Relaties property. I believe that is the view model's displayed or filtered collection and not the full set of tracked entities. The rewiring is meant for everything in the context before DetectChanges runs, so I'll enumerate DbContext.Relaties.Local. I'll take a ToList() snapshot so that changes to the set during the loop do not break enumeration. Tests should cover these cases: search over a relation with a null Klant, duplicate validation with blank zoekcodes and a missing customer, an .xlsx import opening successfully, an update import matching a zoekcode whose case differs, an unparseable date giving null, and an exception from CreateEntities leaving input enabled and AutoDetectChangesEnabled true.